In the test scene the host builds, the skin editor offers no way back to the shop. The buttons that choose a base model sit in the skin settings window instead of the editor's own window. A player, or a test driving the scene, cannot leave the editor for the skin shop. Model changes also have to go through the wrong window. The editor should have a back control that returns to the market, and the model buttons belong in the editor window. The settings window should keep only its close control.

Today BuildSkinEditor takes no arguments. It builds the editor's window with a preview and a DragZone, then the ResetTextureWindow with Confirm and Cancel. Last it builds the SkinSettingsWindow, with a Close button and one "Model <id>" button per entry in Assets.EditableSkins, each calling the reset window's OnShowWindow with the skin id. Nothing in the editor's window leads back to the market, so the scene has no route out of the editor. A test that opens the editor from the shop and means to return cannot do it by clicking.

I'll pass the MarketController into BuildSkinEditor. The caller already holds it as m, so this is cheaper than looking it up again. Inside, I'll add a "Back" button on editor.window that calls the market's ShowMarketFromEditor. I'm assuming that method exists on MarketController; that needs a look. I'll move the model buttons' loop onto editor.window.transform. It has to come after the reset window is built, because the buttons target reset. The settings window keeps only Close. I'll also update the comment to describe the new layout.

One edge case: the model buttons still go through the reset confirmation, so changing a model still asks before the texture is wiped. Only where the buttons live changes. Tests should pin these points down:
- clicking Back from the editor lands on the market page;
- a model button on the editor window opens the reset confirmation;
- Confirm changes the model and Cancel leaves it alone;
- the settings window's Close still hides it.